The Bridgemate3Communicator partial class does not build. Several public methods appear in more than one of its partial files, among them the board-result upload, external player upload, player initialisation and deletion, movement deletion, event and scoring-group deletion, and a few status calls. The compiler rejects the duplicate members. I want the class to build again with exactly one live definition of each method and no change to how any call behaves at runtime. The redundant copies should stay readable next to their neighbours, with a note saying which partial file now holds the live version.

Right now this partial file declares InitializeBoardResultsAsync, UploadExternalPlayerData, InitializePlayersAsync, DeleteAllPlayersAsync, DeletePlayerAsync and DeleteMovementAsync. Other partial files of the same Bridgemate3Communicator class probably declare the same signatures. Since these are ordinary partial-class members and not partial methods, each duplicate is a compile error, so the whole class fails to build. The problem is not limited to this file. Other parts of the class repeat DeleteEventsAsync, InitializeScoringGroupAsync, SetBarOrdering, AckAsync, HeartbeatAsync, GetBatteryLevelAsync, UpdateBoardResultsAsync and AckNewEventDataAsync in the same way.

The copies are not all identical. Here InitializeBoardResultsAsync returns the raw code from PutMultipleBoardResultAsync and does not go through ConvertCommunicationResult. UploadExternalPlayerData sends players in batches of 100, ignores the result of each batch, and returns NoChange unless the clear fails. DeleteMovementAsync calls DeleteMovementLockedAsync without taking server access, even though the Locked variants assume the caller already holds it. I am not choosing between behaviours here. The goal is to keep whatever the live copies elsewhere do, so I still need to compare each pair and confirm that the copy I keep is the one callers depend on. If a pair turns out to differ in a way that matters, that is a separate fix.

I could delete the redundant bodies outright. Instead I wrap each one in `#if false` with a short comment naming the file that holds the surviving definition, for example "repeats DeleteAllPlayersAsync of Bridgemate3Communicator.Internal.cs". This keeps the old text next to the protected helpers it calls, such as DeletePlayersLockedAsync and InitializePlayersLockedAsync. That makes it easy to diff the copies later, and the comment tells the next reader where the real method lives. Renaming one copy or converting it to a partial method would change the public surface or the semantics, and I want neither. I leave the helpers themselves, and GetBoardResultsAsync and GetPlayersAsync, untouched because they are not duplicated.

I need to be careful about what disabling removes. The overrides DeleteAllPlayersAsync and DeletePlayerAsync must still exist in exactly one partial file, or the base class contract breaks. The interface members need the same check, since the class implements an interface. Any helper used only by a disabled copy becomes dead code but still compiles. The `#if false` regions must enclose the whole method, XML doc comments included, so no stray doc comment attaches to the next member and triggers a warning.

While doing this in the neighbouring client file, I also fix UpdateRankings. It currently passes nameof(UpdateBoardResultsAsync) to GetServerAccessAsync and TimeOutErrorResult, so its timeout results and access requests carry the wrong method name. It should report its own name. The disabled AckNewEventDataAsync copy has the same slip, but that code no longer compiles, so it does not matter.

For verification, the main check is that the project builds with no duplicate-member errors. Calls to each affected method should resolve to the single remaining definition. A test worth having asserts the result tuple of a few of these calls against a fake _bm3ServerClient. For example, it can check that a failed DeleteAllPlayersAsync stops UploadExternalPlayerData before any upload, and that UpdateRankings timeouts report "UpdateRankings". Such tests pin the behaviour of the surviving copies so a later cleanup cannot quietly swap them.